The race test classes each carry their own copy of the same scaffolding: a helper that condenses engine errors into an assertion message, a helper that presses a HUD button, and the same sequence of lobby clicks and waits that goes from the start menu through the level select into level 0. The copies are identical and hard to keep in step. If the menu flow or the error format changes, every class has to be edited by hand. The race tests should share one way to enter the level, press a button and report errors, while keeping their current behaviour.

Right now the pet skill race tests define three private helpers. The first is Errors(). It takes Engine.Errors, keeps the first three lines of each entry joined with slashes, drops duplicates and joins the rest with " | ". The second is Press(name), which sends OnPress true and then false through UICamera.Notify to Lobby.Active(name). The third is StartRace. It hooks sceneLoaded to place things, then waits for StartMenuLogic to close and clicks btnPVE. Next it waits until LevelInfomation/LevelName is active with a non-empty UILabel and no StoryMenu is open, clicks UnLockLevel, and finally waits up to 3000 for Player.Instance and BattleMenuLogic. The mechanism, prop and buff race tests each hold the same Errors and the same menu sequence, and the mechanism and prop tests also repeat the same Press.

None of this is broken. What is wrong is the duplication. Each class carries its own copy of the menu path into the race. If a label name or a wait condition changes, every class has to be fixed, and it is easy to miss one. Errors and Press have nothing to do with any single test. They belong beside Lobby.Until, Lobby.Click and Lobby.Active, which the tests already use.

The plan is to give Lobby a static Errors() and a Press(name) with the same bodies. The click-and-wait path from the start menu to UnLockLevel goes into a Level.Enter(), sitting next to the existing Level.PlaceOnLoad. I am leaving the last wait, for Player.Instance and BattleMenuLogic, in each StartRace. It sits near the value that StartRace returns: the player in some classes, the first AI from PVEBattleInit in the prop tests. Moving it too would be possible, but this split keeps Enter about the menus only and lets each caller decide what it waits for. I also considered a shared base class for the tests. I decided against it, because the helpers are static and the classes are already grouped by the Engine collection, so plain static helpers are simpler.

Some details have to carry over exactly. Level.Enter has to keep every assertion from the old sequence, including the one that checks the level name label is non-empty and that StoryMenu is gone. Without it, UnLockLevel could be clicked before the level select is ready. It also has to report Lobby.Errors() when it fails. The first wait, for StartMenuLogic to close, had no message in the old code. Adding one does no harm. The scene-load hook still has to be registered before Enter runs, because the level scene loads during the click. Lobby.Press must keep the true-then-false pair, since the skill and item buttons react to the press cycle.

After that, each Errors() call in these tests becomes Lobby.Errors() and each Press becomes Lobby.Press. The same edit applies to the mechanism, prop and buff race tests and their private copies. The prop tests also have a leftover comment, "the HUD's buttons answer presses", which I will probably leave above Pick. Once the local Errors is gone, the using directive for System.Linq in these files may no longer be needed. That still needs a look, because other code in the files, such as Single and Any, still relies on it.

No new behaviour needs a test here. The existing race tests are the check. The lion roar stun, the missile KO feed, the mount breaking the box and the temporary ground should all still pass through the shared entry and press helpers. A failure should still produce the same condensed error text, now from Lobby.Errors().